Leg armour generation still treats the Sanguinary model as a special case. The hip plate is never given to it, even when the armour mark allows one and the 1-in-30 roll hits. This model-type special casing should go, so that every model type follows the same hip plate rule and only the armour mark and the roll decide.

Today the hip plate branch runs only when `settings.PowerArmor` is MkVII, MkVIII or Random. Inside it, the `Random.Next(30) == 0` roll is joined with `settings.ModelType != ModelEnum.Sanguinary`, so a Sanguinary model never gets a `HipArmourBase` plate. I want to drop that model check and leave the armour-mark test and the roll. The comment must lose its "never gets one" sentence too. Keeping the check behind a setting would only keep alive the per-model branching I'm removing elsewhere: the foot selection is losing its Sanguinary path, and the Librarian cuirass extras are going.

I'll also add the `ChapterGenerator.Engine.Service` using, as the sibling leg files do, and confirm `Locator` resolves cleanly with both namespaces imported. Note that the roll is now drawn before any model check, which it already was because the roll came first in the condition. A test should seed `RandomManager` so `Next(30)` returns 0, then assert that a Sanguinary model with MkVII armour gets a hip plate, and that a non-qualifying armour mark gets none.